The "follow-me first" popup comes up in different places depending on the minigame. Some screens put it at the bottom, one uses CenterDown, and the cargo loader uses an alignment value that does not exist. It should sit in the same centered spot on every minigame so players always see it. The minigame code also has to compile cleanly again, since some cargo type references no longer resolve.

In this minigame's visibility setter, an airplane that is still marshalling blocks the screen. A timed Gentle message using the "Popup_FollowmeFirst" text then goes out through world.uiManager.AddDialogBox with Box.Alignment.Bottom. Other minigames do the same thing with Bottom, CenterDown or the undefined Alignment.C. I am switching all of them to Box.Alignment.Center rather than adding a special case for each screen. That keeps the timer and the EventType behavior exactly as they are and only moves the popup.

The unqualified CargoCenter and CargoDolly in the foreach loops probably no longer resolve from the Minigame namespace now that the imports are being reshuffled. Qualifying them as Dynamic.CargoCenter and Dynamic.CargoDolly fixes that locally, which is simpler than a file-level alias like the one CargoLoader uses. The sibling files need matching fixes: Mission.Gate becomes Gate, and the preferences import is swapped. To test, trigger a minigame while the plane is marshalling and check three things: the popup appears centered, it dismisses after 5 seconds, and the minigame stays hidden.